In the bid strategy editor, two multiply-by-percentage cases misbehave when several keywords are selected. First, in mobile mode, keywords that share the same price and percentage but have different price ratios cannot be saved: the editor ends up with no usable target bid and reports the strategy as invalid. Second, when the selected keywords have different percentages, the percentage box is left empty, and typing a digit into it either fails or is swallowed instead of reaching the editor. Users need to be able to save and edit these mixed selections normally.

The strategy editor takes a list of keywords through KeywordList and builds a merged view for the multiply-percent option in the specifyBidPercentageControlMultiplyPercent child. GetStrategy(ref modified, ref valid) reads that child back. The child exposes ObjectiveBid and PCPriceNum, and it owns the spin editor spineEditPriceSpec. When keywords share a price of "2" but their PriceRatio values differ (1.0 and 1.5), the mobile path probably cannot settle on one PC price or target bid. ObjectiveBid probably stays at zero, and the validity check then fails. When the percentages differ (0.2 and 0.3), the box is shown empty as a "mixed" state. The key-press handling on the spin editor probably assumes a value is present, so it either throws or marks the key handled.

Before I touch the control I want two regression tests that reproduce these exact situations through the control and its private child controls. A small helper hosts a StrategyControl with IsUsedInMain set in a shown Form and records the form in forms for later disposal. A second helper builds keywords that use the MultiplyPercent option. I reach the private child controls through the existing Field<T> reflection helper rather than widening their visibility just for tests.

The first test calls SetMobileType and loads two keywords with equal percent but different ratios. It then calls GetStrategy and asserts that ObjectiveBid is positive and that valid is true. The second test loads two keywords with different percents and invokes Control.OnKeyPress on the spin editor by reflection with the character '5'. I do this instead of sending real window messages, because that keeps the test deterministic and still goes through the control's own handlers. It asserts that no exception is raised and that the key is not marked handled. Both tests write the observed values to the console so a failure shows what the editor actually holds.

The fix itself belongs in the strategy and percentage controls. It should compute a target bid that tolerates differing ratios in mobile mode, and let the key-press path cope with an empty, mixed value. These tests pin that behaviour down without dictating how it is done.